When the subject of a layout changes, an image item inside it reloads and its image control may pick an ordered image of its own. That choice is then overwritten straight away by the layout's own ordered image, so the displayed image can end up wrong. Changing any single context value on a layout (subject, dynamic fields, image types, ordered image) also pushes every value to every item again, which makes image items reload when they don't need to. A change to one context value should reach only that value on all items, groups included, and should leave an image item's own choice alone.

Right now every context setter on the layout (Subject, DesignerDynamicFields, ImageTypes, OrderedSubjectImage) calls SetContextOnItems. That calls SetContext on each top-level item, and SetContext recurses into LayoutGroup children. SetContext sets Layout, Subject, DesignerDynamicFields and ImageTypes, and only then OrderedSubjectImage. A new Subject makes an image item reload, and its image control may choose an ordered image. The later OrderedSubjectImage assignment then replaces that choice with the layout's stale value. Setting ImageTypes alone also reassigns Subject on every item, which causes reloads for no reason.

There are two fixes, and I need both. In SetContext I move the OrderedSubjectImage assignment ahead of Subject, so a full context push hands over the layout's image first and lets the reload override it. For the setters I replace SetContextOnItems with ForEachItem, which runs an action over every item. It walks AllItems(LayoutItems) rather than only the top level, so items inside groups still get updated. Each setter then assigns only its own property. OrderedSubjectImage goes only to AbstractLayoutElement items, the same guard SetContext uses. I keep the null check on LayoutItems. I could have kept SetContextOnItems and only reordered SetContext, but every setter would still reassign Subject and trigger reloads.

Clone still needs the full context, Layout included, so it calls SetContext on each of clone.LayoutItems directly. Nested children are still reached through the recursion. That loop drops the old null guard, so I should check that a clone's LayoutItems is always populated at that point. AllItems must flatten nested groups. Tests should check four things. Setting Subject reaches an item inside a group. Setting ImageTypes does not reassign Subject. An ordered image chosen by an image control after a subject change survives. A clone's items point at the clone as their Layout.